The scroll list wrapper only works when its UIGrid sits on the same GameObject as the wrapper. In prefabs where the grid is a child, such as the new arena table rows in the event list, the wrapper finds no grid. Spawned rows land beside it, so they are never laid out. Rows should go under the grid and be positioned, wherever the grid sits below the wrapper.

Today the Grid property calls GetComponent<UIGrid>(), so it only looks at the wrapper's own object. SpawnNewList instantiates each row under the wrapper's transform. When the grid lives on a child object, Grid comes back null and Reposition is skipped. The rows also end up as siblings of the grid instead of its children, so even a manual Reposition on the grid would not arrange them. I want to switch the lookup to GetComponentInChildren<UIGrid>(). That still returns a grid on the wrapper itself, because it checks the object itself first, so existing layouts keep working.

In SpawnNewList I'll read Grid once into a local. Each Grid access now walks the hierarchy, and one value keeps parenting and repositioning consistent. Rows go under grid.transform, or fall back to the wrapper's transform when there is no grid. One catch: if a spawned row prefab contains its own UIGrid, later Grid calls could pick up a nested one. The search should still find the intended grid first, and I'd check existing prefabs for this. The other callers of Grid and ScrollView probably need a look too. A test should pin down that rows are parented under a child grid and repositioned, and that the old same-object setup is unchanged.